The current-GPS dashboard panel has no setup of its own. It does not say which readings it can show, so none are on by default, and its layout and size are not set. It should list its GPS readings, start with speed, course and altitude on, and have sensible default placement and size.

GpsCurrentPanel has the overrides Element and AvailableInfos, which return _element and _elementInfos. Nothing in the class gives those fields a value. I'll add a parameterless constructor. It sets _element to DashElement.NaviCurrent and fills _elementInfos with every GPS reading SetData can show: speed, course, altitude, time, horizontal and vertical accuracy, satellites and fix state. It also sets ElementInfos so that only speed, course and altitude are on at first. The layout defaults are dynamic width and height at 0,0, size 250 by 40, font 11, with "-" as the first text. I'm following the pattern I'm using for NaviInstructionsPanel and CursorInfoPanel so the three panels build the same way. I'm not setting these on a base class, because each panel has a different element and a different set of readings.

The panels probably also get rebuilt from saved JSON, so I need to check that the constructor defaults don't overwrite loaded values. A test should pin down the Element value, the full AvailableInfos list, and the initial ElementInfos flags.